In the camera switcher, NextCamera stores the index of the object to activate in a local called `num`. The name says nothing about its role, so the wrap-around logic is harder to follow than it should be. The local needs a descriptive name, and the behaviour must stay exactly the same.

Right now NextCamera works out the next index into `objects` and wraps to 0 once `m_CurrentActiveObject + 1` reaches `objects.Length`. It then loops over every entry and calls SetActive on each, passing true only where the index matches, stores the index back into `m_CurrentActiveObject`, and sets `camSwitchButton.text` to the name of that object. The logic is fine. The trouble is that the local is called `num`, so a reader has to trace the code to see it means "the next active object". I'll rename it to `nextActiveObject` everywhere it appears: the conditional, the SetActive comparison and the assignment. That matches the cleanup going on in neighbouring utility scripts, where `current` and the `numN` locals are being given meaningful names.

I'm not restructuring anything, for example with modulo arithmetic. That would change how the code reads beyond a rename and would need its own review. Nothing outside the method refers to the local, so no other code has to change. A test should pin down that the old behaviour is kept: with three objects, starting from index 2, the index wraps to 0, exactly one object is left active, and the button text shows that object's name.